The test helper that clicks an object still lets callers skip the on-screen check, a leftover from when some first-commit rows had no size. Every click should now prove that a pointer could actually reach its target. A click on an unreachable object should fail the test instead of passing silently.

Today `Frames.Click` takes an `onScreen` flag that defaults to true. It calls `AssertOnScreen` only when that flag is set. The comment explains the exception: in the first-commit rows that the first commit leaves without size, callers pass false. That escape hatch lets a test click something no real pointer could reach. Such a test is then checking something the event system would never deliver, and that is the whole point of the helper's contract. The exception probably no longer applies, so I want the assertion to run on every click.

I could keep the parameter and simply stop passing false. But that leaves a way to bypass the check, and an option nobody needs. I'll remove the parameter and call `AssertOnScreen` unconditionally, and cut the comment back to "must reach it". Any caller that still passes a second argument will fail to compile. That is useful, because I need to look for those callers and check that their targets really have a size now. If one of them no longer has a visible target, its click should fail through `AssertOnScreen`.